When machine sets are loaded but no machine is selected in the machine list, rebuilding the machine outline still tries to use a machine's coordinates and breaks. In that case it should draw the fixed default outline instead, the same one used when no sets are loaded.

CreateFalseShape rebuilds falseShape from the shield radius and centre offsets of the machine chosen in machineList. It indexes MachineCoordinateSets with machineList.SelectedIndex and only checks that MachineSet and its list exist and are non-empty. When nothing is selected, SelectedIndex is probably -1, so the lookup goes out of range. Otherwise the method uses the fixed 2.85 radius and -2.1 centre offset. The code already relies on PopulateMachineList adding items in the same order as the sets, and on something being selected.

The smallest fix is to add SelectedIndex >= 0 to the existing guard. That sends the no-selection case to the same fixed outline, so I don't need a separate early return or a forced default selection, which would change what the user sees in the list. An index past the end of the list is still not covered, and ordering still rests on PopulateMachineList. I'll update the summary and the inline comment to match. A test should load sets, clear the selection, and check that the outline is built with the default radius and offset and without an exception.